There is no test showing that VISA aliases follow an instrument when its address changes. An alias that targets a device only by its SICL address should point at the device's new address afterwards. Moving a device that has no SICL address must not retarget another device's alias just because both have an empty SICL target.

VisaAliases.UpdateAliasTargets takes the old VISA name, the old SICL address and the moved device, and returns the aliases it changed. I want a test in this class that fixes that behaviour. I build a GPIB interface with the existing helpers and make two devices on it, at addresses 9 and 10. One alias, "SiclOnly", has only a SICL target: the first device's SiclAddress. A second alias, "VisaOnly", has only a PXI VISA target and an empty SICL target. After updating from the first device to the second, only "SiclOnly" should be reported, and its SiclTarget should read "gpib0,10".

The case I care about most is the blank match. Comparing an empty old SICL address against an alias's empty SICL target would wrongly pick up "VisaOnly". So the second check moves a PXI device whose old SICL address is empty and whose VISA name no alias has, and asserts that nothing is updated. I compare the updated set by name with Select, so the test file needs System.Linq. No production code should need to change if the method already behaves this way. If either assertion fails, the fix probably belongs in UpdateAliasTargets.